Reports that filter by visit date go wrong when only one end of the range is filled in. With just a start date, the detail, charge and header queries come back empty instead of listing every visit from that date on. The visit count report already treats each end on its own, so the reports disagree with each other. Each end of the range should work by itself as an open-ended filter in every report. Separately, the DRG charge summary should give one total per visit, not a row for each charge line.

In rpt, the block for the OPD query and the block for the CHA query are both entered when either pDateOPDStart or pDateOPDEnd is non-empty. Each then appends "O.DATEOPD BETWEEN ? AND ?" and always binds two parameters, DATEOPD_START and DATEOPD_END, whichever of them is actually filled in. The two SQLHead builders further down do the same. So if someone gives only a start date, the query runs as BETWEEN '20261201' AND '' (for example), and no DATEOPD value passes that. An end date alone gives BETWEEN '' AND end, which more or less works only because the empty string sorts first. The comment above the first block even describes this one-pair binding as intended.

The count query already does it the other way. It appends "OPD.DATEOPD >= ?" only when there is a start and "OPD.DATEOPD <= ?" only when there is an end, and its comment contrasts itself with rpt. I'll use that shape in all four places so every report reads a lone start or a lone end the same way. I thought about keeping BETWEEN and filling a missing end with a very high sentinel string and a missing start with an empty string. That keeps one clause, but it depends on how DATEOPD strings sort and adds magic values. Two independent conditions are simpler and already in use here. When both ends are given, ">= start AND <= end" is the same inclusive range that BETWEEN gave, so that case does not change. When neither is given, no date clause is added, as before. OleDb binds by position, so each parameter has to be added in the same block as its placeholder. Start still comes before end, and the filters before and after these blocks keep their order. Once the rpt block is rewritten, the count query's comment should say it works "as in rpt" rather than "unlike rpt", and the note in rpt about exactly two parameters should go.

rptSum1 has a different problem. Its summary says it selects DRG-type charge rows, so a visit with several charges comes back as several rows, while the caller probably wants one amount per visit. Grouping by C.TXID after the optional STMS filter gives that, and the summary should then say it returns a total per visit. For the GROUP BY to be valid, the select list must contain only TXID and aggregates. I still need to look at the start of SQLSUM1 and make it select TXID with a SUM of the amount. I also need to check that whatever reads the result expects one row per TXID.

Other code that builds report rows is also changing: slots 03 and 04 are to be kept out of the total, since slot 02 already includes them, diagnosis rows with no match are to be skipped, and the code shown last is to be reset for each new TXID. Those do not touch the SQL here, but the report 9 test exercises them together with this file.

For tests, the key case is a start date alone. A visit on 20261201093000 with only "20261201" as the start has to appear in every report that filters on dates, where it used to come back empty. Passing an empty start should still give the blank-row output as before. A report 9 case with two visits should show one TOTAL per visit. It should also check that the diagnosis charges are listed for each TXID, even when both visits end on the same diagnosis code.

One more point: the "<=" comparison is on the string form of DATEOPD, so how an end date behaves on its last day is the same as it was with BETWEEN. This change does not touch that.